The BOE session login code no longer lines up with the shared logging and logon-error definitions the rest of the connection layer now uses. It still asks for the old severity levels and the old logon error kinds, so it is out of step with the sibling connection classes and probably does not build against the current definitions. Please bring the login code onto the current severity names and logon error kinds. Logging must stay at the same verbosity, cancelled logons must still be reported as cancellations, and failed OpenID token retrieval must still be reported as an authentication failure.

`LoginInternal` logs a long trail of diagnostics: the masked credentials, whether an existing session wrap is reused, connection creation, the auth and credential type, and each login branch. It uses `CoLogger.Severity.Debug` for the chatty lines and `CoLogger.Severity.Info` for the logon summary, the end of the token-retrieval session, and a user cancel. The OpenID token path that follows checks `LogonErrorType.Cancelled` and otherwise throws a `CrLogonException` built with `LogonErrorType.Failed`. The neighbouring connection manager, the HTTP connection and the BOE system list are all moving from `Debug`/`DEBUG` to `Verbose` and from `Info` to `Information`. So the old names in this file are probably no longer defined, and the file will not build unless it follows them.

The mapping I apply is one-to-one. Every `Debug` becomes `Verbose` and every `Info` becomes `Information`. That includes the `CoLogger.Write(ex, ...)` overload in the cancel branch, which logs the exception itself at the debug level. I leave the `Warning` write for the null platform service alone. The message texts stay exactly as they are, and so do the `MaskPassword()` and `Mask()` calls around passwords and tokens, because only the level changes. One thing still needs a look: whether `Verbose` in the current logging filters at the same threshold the old `Debug` did. If `Verbose` sits lower, these connection diagnostics would drop out of default-level logs. That is a configuration question and does not change what each call site should say.

For the logon errors, `Cancelled` corresponds to `CANCELED_BY_USER`. That branch keeps its current behaviour: it adds an error message to the messenger and throws `LogonCancelledException`. Any other `CrLogonException` from the workflow is rethrown unchanged. The fallback, where no token came back and the workflow's exception is not a logon exception, maps `Failed` to `AUTHENTICATION_FAILED`. It keeps the message "Could not get any valid logon token using the OpenID authentication." and still passes the workflow exception as the inner exception. Choosing `AUTHENTICATION_FAILED` over a more generic kind preserves the meaning callers already rely on when they tell a cancellation apart from a refusal.

I could instead add the old names back as aliases in the enums, so that this file keeps compiling untouched. That would leave two spellings for the same level across the codebase, and the other connection classes are already being migrated at their call sites. Following them keeps everything consistent and avoids reintroducing names that are on their way out.

The `BipOpenId` using looks unused here, since nothing in this file appears to reference that namespace directly. I drop it, as the other files are dropping their stale usings. I still need to confirm the build does not need it for an extension method. The remaining files in this sweep need the same severity renames, and any other consumers of `LogonErrorType` probably need the new member names too. A project-wide search for the old member names will catch them.

Tests should pin three cases in the OpenID path. A workflow exception with `CANCELED_BY_USER` produces `LogonCancelledException` plus a messenger error. Any other logon exception is rethrown as-is. A missing token with no logon exception yields a `CrLogonException` of kind `AUTHENTICATION_FAILED`, with the message text above and the inner exception attached. For logging, a captured-log test can check that the logon summary comes out at `Information` and the per-step lines at `Verbose`, and that passwords and tokens still appear only masked.